In the message dispatch switch that handles IPC transaction ids 1001 through 1008, every case block names its local response object with the single capital letter H. That name says nothing about what the variable holds. It also reads like a type or constant, and it hides the fact that each case works on a different response type. The cleanup should give these locals a clear, descriptive name that is the same in every case. It must not change behaviour: the same response types are built, filled from the same document, and passed to the same event handlers.

Each case in the switch on iTid does the same three things. It creates a protocol response object (HeartBeatResp, ProjectUpdateResp, StartPlayResp, StopPlayResp, InsertMsgResp, InsertProjectResp, StopInsertProjectResp or StopInsertMsgResp), calls XmlToObject on it with Doc, and passes it to the matching EventTidNNNNDo method on the event dealer returned by GlobeInstances.EventDealerInstance(). In all eight cases the local is called H. The name may come from the heartbeat case and have been copied into the others, but that is unclear. Either way, it is now misleading in the seven cases that have nothing to do with heartbeats.

The problem is only readability. A single uppercase letter for a local goes against the usual C# camelCase convention for locals. It also tells a reader nothing, so anyone scanning the switch has to look back at the declaration to learn what H is. Since every object is a response to an incoming message, I plan to call it resp in every case. That name is short enough to keep each block compact and accurate for all eight types.

I considered naming each variable after its type, such as heartBeatResp or startPlayResp. That is more specific, but the type already sits on the same line as the declaration, and the extra length adds little in a three-line block. Using one name everywhere also keeps the parallel layout of the cases, so a missing step or a wrong handler in one case stands out against the others.

Scoping is the one point to check. Every case body is wrapped in its own braces, so each resp is local to its block and reusing the name does not clash, just as H did not. I am not touching the switch, the break statements, the case comments or the handler names. The misspelled "Hearbeat" comment is out of scope and I am leaving it. I need to make sure every use of H inside each block is renamed, covering the declaration, the XmlToObject call and the argument to the handler. A leftover H would not compile, so the build will catch it. Nothing outside these blocks refers to these locals, so no other code needs to change.

Because this is a pure rename, I expect no change in behaviour. A dispatch test would still be worth having: for each tid from 1001 to 1008, feed in a document and check that the matching EventTidNNNNDo handler on the event dealer receives an object of the right response type, filled from that document. Such a test would give the same result before and after the rename, and it would guard the table if anyone edits these cases later.